When zhangsan shares one of his own folders, his client is probably the only one not told about the new share. Until his share list is read again, it does not know the folder is shared. So in the share center, selecting that folder and choosing 同步到本地 probably does not lead to the 创建新同步 dialog. The sharer should see his new share right away and be able to set up a local sync from it without reloading by hand.

The share-center tests have helpers for this. Item looks a share up in the user's share list, and Until polls for a condition. Today, after /fileShare/createFileShare with a target of 1002, the event probably reaches only the target, or the sharer's client ignores a share whose owner is himself. Either way zhangsan's share list is not re-read, and whatever 同步到本地 checks to decide between creating a new sync and something else has no entry for the folder. I need to look at where share events are sent and where the client handles them before I decide which side to fix.

I prefer to push the new share to the sharer as well as the targets, so his share list is read again. The other options are re-reading the list every time the share center opens, or every time the sync menu is built. Those would hide the gap but add server calls, and the list would stay stale anywhere else it is used. The push path already exists for recipients, so extending it to the owner keeps one mechanism.

The test should create a folder with a random name, so no earlier sync is tied to it. It shares the folder with 1002 and waits until Item(folder) is non-null, which pins that the list is refreshed without a reload. Then it opens BTN_SHARE_CENTER, waits for the folder's row, and selects it. SetPopmenuStatus has to be called so the sync popup reflects the selection before toolSyncToLocal is clicked. The test asserts that exactly one CreateSyncDialog opens, titled 创建新同步, and closes it afterwards so later tests are not blocked.